Cancelling WIIPSTAR partway through a star should leave the drawing untouched. Today, pressing Escape at the inner radius ratio prompt (reached with the Ratio option) does not reliably abort: a star can still be built from a cancelled input. Escape at any prompt should draw nothing.

Right now, in Star mode, once the outer radius drag returns, the code sets step to Step.InnerRadius and starts a second drag without checking whether the first drag was cancelled. When the user takes the ratio route, it calls editor.GetDouble(innerRadiusOptions) and goes straight on to StarGeometry.GetCoords using outerRadius*innerRadiusResult.Value. It never looks at the result's status, so a cancel at that prompt still produces coordinates for a star. I will make the inner radius step depend on the outer drag not being PromptStatus.Cancel. I will also return innerRadiusResult as soon as its status is Cancel. Returning the result, rather than skipping ahead quietly, probably lets the caller's existing status handling treat it like any other cancel, but I still need to check that the caller draws nothing for a cancelled result.

For the test, I will extend MistakesAreRefusedAndCancelDrawsNothing with one more run. It accepts the default prompts, picks center 0,0 and outer point 10,0, types Ratio, then sends ESC. The existing no-drawing assertions should then cover that path as well.